The upload client's registry path and per-location setting names are typed as literal strings in many places. The client key appears in the QuickBooks code, and in the connection-string lookups for several data sources. The QuickBooks zero-balance and uploadable-classes setting names are also literals. If any copy drifts, readers and writers quietly disagree. These names should each have one authoritative definition that every reader shares, with no change in which keys or values are actually used.

Right now this QuickBooks code grants the logged-in user permissions on the key by passing the literal @"SOFTWARE\Valdavik\Upload Client" to RegistryKeyUtil.AllowUserPermissionsForKey. It reads "QuickbooksZeroBalanceOnly" and "QuickbooksUploadableClasses" from the active location's registry key by literal name. The same client key literal is repeated in the connection-string lists of the other loaders, and the Mitchell date-trigger lookup hardcodes both its value name and its "TimeOut" fallback. A typo in any one copy would make that reader miss a setting that something else wrote, and nothing would flag it. I'll point every use of the client key at ClientState.REGISTRY_KEY. Setting names belong with the loader that owns them, so I'll use QuickbooksLoader.USERSETTING_ZERO_BALANCE and USERSETTING_UPLOADABLE_CLASSES, following the Mitchell loader's USERSETTING_DATE_TRIGGER. I'm not moving everything into one global table, because setting names mean something only to their own loader.

The constants must hold exactly the current strings, because existing installs already have values under those names. Renaming them would drop users' settings. The parsing stays as it is. A missing zero-balance value still means false, and the classes value is still split on commas when it isn't blank. A test should check that each constant equals its former literal. It should also check that a value written under the client key is still found by the connection-string lookups and by the permission grant. Other remaining literal copies, such as "ConnectString", probably still need a look.